Two wheel-building problems need fixing. A prize sometimes fails to get a slot when no suitable one exists at or after the current position. A segment with no image in Points mode should show and award its points, as an image segment in Points mode does.

When building the wheel, the loop calls PlacePrizeAtDesiredSlot(sorted, next, seg) and uses the result directly. A negative value probably means no suitable slot was found from next onward, and that value can then be stored as next when next is 0. I want to retry the search from 0 when the first attempt comes back negative, so the search effectively wraps around and earlier free slots get used. This is simpler than changing PlacePrizeAtDesiredSlot itself, and other callers may depend on its current behaviour. If the retry also returns a negative value, the result is still used as is. I should check whether that can happen when slots are full.

For labels, points only become the displayed text and the int Tag inside the seg.Image != null branch. An imageless segment skips that branch, so it probably keeps whatever default prize text and tag apply. I am adding an else-if for WinMode == Points that sets prize to seg.Points.ToString() and tag to seg.Points, and updating the comment to match. Tests should cover two things: an imageless Points segment gets a numeric label and an int Tag, and a prize whose desired slot lies before next is still placed.